When sell-outs are reloaded with a validity check, the spinner turns off before the pending validations finish. The list is then built from stale statuses, so items awaiting validation show the wrong state. A failed upload whose error response has an empty body should not be reported as a generic error.

In the reload path with withValidityCheck set, the view model filters the sell-outs in PendingValidation, marks each as Syncing and calls CheckValidity inside an async lambda passed to List.ForEach. ForEach cannot await, so each lambda runs until its first await and returns. IsLoading then goes false and the list is built from the repository state read earlier, before any check has finished. Projecting the items to tasks with Select and awaiting Task.WhenAll keeps the checks concurrent as they are now, and the code after it sees the statuses the checks set. A sequential foreach with await would also work, but it would run one network call at a time for no gain. If CheckValidity throws, WhenAll now surfaces that to the caller, where before it was raised from an async void lambda, outside the caller's reach. That path probably needs a look.

In the upload path, a failed response body is deserialized as a list of TransactionalDataErrorDto. An empty body deserializes to null, so errorList.Count throws and the failure is reported as ErrorGeneric. Checking errorList?.Count > 0 treats an empty body as having no errors, and a non-JSON body still lands in the catch. Tests should check that items in PendingValidation come back with their checked status and that IsLoading is false only after the checks complete.